The template operations still return template groups typed as the old Jalrotor entity. Other layers, such as synchronisation and the policy operations, are switching to the Mto entity types. GetTemplateGroupList and its interface need to return the Mto template group type so the client layer agrees on one entity model.

Right now GetTemplateGroupList in the offline template operations returns Task<List<JalrotorTemplateGroup>>. It wraps a Task.Run that opens a UserDataAccess and calls the manager, passing organisationUnitId (which may be null) and ignoreOrganisationUnitPath unchanged. Synchronisation now reads template group keys through GetIds<MtoTemplateGroup>, so the stored records are probably of the Mto type. If the operations layer keeps the Jalrotor type, it no longer matches the data or the ITemplateOperations contract.

I only need to change the return type and the inner task's type to MtoTemplateGroup and import the MtoEntity namespace. The JalrotorEntity using stays, since other types in the project still live there. The parameters and the way they are forwarded do not change. Before building, I need to check that the manager method now yields MtoTemplateGroup items. Every caller of GetTemplateGroupList must also move to the new type. A test should confirm the returned list holds MtoTemplateGroup items, both with a null organisationUnitId and with ignoreOrganisationUnitPath set.